Several edit handlers in the transaction screen no longer react when the user changes a field. Editing the roundoff type, the pre-roundoff bill value, the product, the brand, the additional discount rate or the batch discount leaves totals and dependent values stale. The handlers listen for column names that no longer match the grid's current columns. The discount handlers also compute rates against the wrong line value and write to the wrong additional-discount fields. These edits should recalculate again, and discount rates should be based on the line's Nett amount, so bills come out right.

The header and row edit handlers switch on `columnData.ColumnName` and compare it with string literals. Those literals still use the old column vocabulary: "RoundoffTypeId", "BVBfrRoundoff", "ProductId", "AddlDiscRate", "GMD" and "BrandId". The grid now reports "RoundoffType", "BvBfrRoundoff", "Product", "AddlDisc_Rate", "BatchDiscount" and "Brand". No case matches, so these edits skip the recalculation entirely. The bill value, balance, rate conversion, brand margin amounts and GMD-derived values are never refreshed. The sibling transaction handler and the calc helper are moving to the same names, so this file has to follow or it drifts out of step.

The discount branches have a second problem besides the labels. The "Disc" case turns the entered amount back into a rate against `FCols.Amount`. The helper now treats the line's Nett as the line amount: `CalculateBVBfrRoundoff` sums Nett, and the test asserts Nett against Gmd/BatchDiscount. So the rate base should be `FCols.Nett`. The "AddlDisc" case has the same flaw, and it also reads and writes `AddlDisc2` and `AddlDiscRate2`. Those are not the fields the user is editing in this case, so the computed rate lands somewhere the grid doesn't show. The other transaction handler already pairs `AddlDisc` with its rate field, and I want this file to match: read `FCols.AddlDisc`, write `FCols.AddlDisc_Rate`, and zero `AddlDisc` when the checked rate comes back zero. The "AddlDisc_Rate" case gets the same treatment.

The only alternative I seriously weigh is keeping both the old and new labels as stacked cases so either name works. That leaves two vocabularies alive and hides which one is real. The whole effort is to converge on the FCols names, so I replace the literals outright. I could also derive the labels from the enum with nameof so they can't drift again. The rest of the switch uses plain literals, though, so I keep literals here for consistency and just make them exact. I also correct the comments that describe the example arithmetic, so they talk about Nett and AddlDisc instead of Amount and AddlDisc2. The BatchDiscount case still calls `CalculateAfterGMDValues`. Its comment still says GMD, which I leave, since that is the concept the helper computes.

Edge cases deserve a look. If Nett is zero, or in the additional-discount case Nett minus Disc is zero, the rate calculation divides by zero. I need to check what `RSPDiscRateCalculation` does with a zero base before relying on it. The Product branch still acts only when the column is a combo, and the hard-coded virtual-barcode product ids are still read from the row. That read has to use `FCols.Product` too, or it will fetch nothing.

Beyond this file, every other switch or lookup that uses the old names needs a sweep: the other transaction handler, the calc helper, column definitions and any saved layouts or configuration keyed by the old names. The enum members themselves (`Nett`, `AddlDisc_Rate`, `BvBfrRoundoff`, `BatchDiscount`) must exist in FCols for this to compile. References to removed members like `AddlDisc2` and `AddlDiscRate2` should probably disappear entirely, but that needs a search to confirm.

Tests should pin the worked examples from the comments. Disc 50 on Nett 1000 should give a DiscRate of 5. Nett 1000 with Disc 100 and AddlDisc 45 should give an AddlDisc_Rate of 5. A zero rate should clear the matching amount. I would also add a test that editing each renamed column actually reaches its branch. For example, a RoundoffType edit should change the bill value, and a Brand edit should recompute margin amounts. That way a future rename that breaks the match fails loudly instead of silently skipping work.